The choices a user makes on first start are not saved and applied as a whole. The chosen theme should take effect straight away, the same way it does from its menu entry. A custom colour only needs to appear from the saved settings on the next start. Without this, a new user's first-start picks are lost or only partly applied.

The language menu and the restart prompt also still use the old English-menu and tray-icon names. They must follow the renamed controls so the form builds and restarts cleanly, with no stray tray icon.

In this part of MainForm, OnLanguageMenuClick handles TsEN.Click. Both restart branches hide the tray icon through GetTrayIcon() before setting CheckUpdates to False and calling Application.Restart. The other MainForm parts now use direct names: SysTry for the tray icon, BgwXml, BgwLive and the other workers, BtnPin and BtnSearch. The menu item is now EnglishMenuItem. I bring this file in line by switching the Handles clause to EnglishMenuItem.Click and hiding SysTry directly. Restart behaviour stays the same: the icon is still hidden first so it is not left in the notification area.

The missing piece is a single entry point that the first-start flow can call once the user confirms. It calls SaveSettings first, so the choices persist even if applying a theme fails. Then it compares ArgbText against the StringTable.aqd entries for the built-in themes. I route each match through the existing menu handlers (ApplyThemeColors, ApplyPaletteColors, ApplyPaletteColors2, ApplyThemeColor), passing Nothing for sender and args. I do not duplicate their colour logic here, so the two paths cannot drift apart. A custom colour matches none of the branches. It is only saved and gets applied at the next start from settings, which avoids copying the startup colour code. I still need to check that each of those handlers tolerates a Nothing sender, and whether the first-start form calls this routine by the name I give it.

A test should confirm that settings are saved before any theme is applied. It should check that each built-in ArgbText value reaches exactly one matching handler, and that an unmatched value applies nothing but still saves. The restart paths should still hide the tray icon before Application.Restart.